The medical plafon maintenance screen has two gaps. Opening a plafon record from the list does not reliably fetch that record and show it on the data tab as a clean, unchanged starting point. After a new plafon is saved, the screen does not pick up the id the medical web service assigns, so later edits are not tied to the stored record. Opening should show the fetched record unchanged, and saving a new record should leave the screen holding the service's id, matching how the medical type screen should behave.

The save path calls wsDataset.uiMstmedicalplafon_SaveMaster with id, Tbl_TmpChanges and the row state cast to wsMedical.DataRowState. It then calls AcceptChanges on tbl_MstMedicalplafon_Temp, so a second save without edits reports that everything is saved. The service generates a new record's id and returns it through the ByRef id, but that value is dropped. The temp row keeps its old or empty medicalplafon_id, so a later Modified save probably targets the wrong key. I will write id into Rows(0) "medicalplafon_id" before AcceptChanges. Writing it afterwards would mark the row Modified again and break the "All changes has been saved" behaviour.

For opening a record I am adding an open-row function that follows the worker-thread pattern. It builds clsThread_OpenRowmedicalplafon with the id, the service Url, the form and the proxy and credential settings, and starts StartThreadOpenRowMaster on its own thread. It then spins on finish with Application.DoEvents and a short sleep so the UI keeps painting. Then it stops binding, clears the temp table, imports the rows of mdataset.Tables(0), calls AcceptChanges so the record is the unchanged baseline, restarts binding and records the table size through clsUtil.GetDataTableSize. I believe the worker fills mdataset and sets finish, but that still needs a look. The filter and dbConn parameters go unused; I keep them so the signature fits how the form calls its open-row functions, probably the grid double-click and record navigation. An empty result simply leaves the temp table cleared.

uiMstMedicalType gets the same function for its own table, so both screens behave alike. Tests should check that opening a known row shows its field values. They should also check that a new record lands in the database and that an immediate second save reports "All changes has been saved". Finally, moving away from an edited record should prompt, with Cancel staying on the record and Yes saving it.